Several places in the main-process code cast values to the type they already have: casts to UInt16 on position and VRAM-size values, plus similar casts on literals elsewhere. The casts add noise and analyzer warnings and hide which conversions really matter. Clean them up without changing behaviour.

In this file, the call that passes classDllCapabilityData, cpInputImage and eType also casts usPositionX and usPositionY to UInt16. The GPU info setup casts usVRAMSize to UInt16 before assigning it to stGPUinfo.usVRAMSize. The "us" prefix suggests these are already UInt16, so the casts are probably no-ops, and I confirm the declarations before dropping them. C# will not narrow implicitly, so if any of them is actually wider, removing the cast breaks the build instead of silently changing a value. The one subtle risk is the call: I check that the callee has no overloads where the argument's static type could change which one is chosen. I leave the cast of iPlatformId to char alone, because that one is a real conversion.

The same cleanup applies in other files: literal casts like (UInt32)0x0002u, (uint)0x00040000u and (int)0 become plain literals, and those literals already have that type. I need no new test beyond a clean build with the redundant-cast warnings gone. Existing tests for the position handling and GPU info should still pass, with the same values reaching the native side.